The report server returns misleading statuses and relies on informal alternate names for report types and result statuses. When no reporter can be created, it says authentication failed, so callers blame credentials for what is really a server-side failure. The alias names for statuses and report types are going away from the contracts. Report and status handling should use each value's canonical name, and the reporter failure should be reported as a server problem.

Right now, when Reporter.CreateFor returns null, the method returns ErrorAuthenticationFail, an alias that maps to InvalidLogin. The client shows "Invalid credentials" for what is really an unsupported or broken report type. A successful run returns Success, an alias of Ok. The factory switches on ReportType.Reviewers and Authors, which alias ReviewersStatistics and AuthorsStatistics. Aliases with the same value also make EnumDescription and the switch cases confusing. The contracts are dropping these aliases, so every use of them has to move to the canonical member, or the code stops compiling. For the null reporter, ServerError is the honest status. It is not a simple rename, because the behaviour a client sees changes.

Swapping Success for Ok and the two report types for their canonical names is behaviour-neutral, because each alias has the same underlying value. Other callers in the store, client and server code also need the same sweep. Some of those are not pure renames and probably need their own review. A test should check that an unknown report type gives ServerError with "Can't create reporter object.", and that ReviewersStatistics and AuthorsStatistics still give ReviewersReporter and AuthorsReporter.